The Pass 3 apply code for Translate2 is hard to read. Signatures and locals spell out full interop names such as Microsoft.Office.Interop.Word.Range, and nested types and helpers carry a Ribbon1. prefix, even though the same code already names Translate2UnitKind and WdTextureIndex without qualification. The style is inconsistent, and the long names bury the logic. I want this code to use short type names throughout so it reads like the rest of the cleanup going on across the project. Behaviour must stay exactly the same: the same ranges, the same formatting, and the same downgrade counting.

The Pass 3 code takes a Translate2ParagraphUnit and writes its translated text into Word. It picks FinalTranslated or LockedTranslatedText and decodes inline selections. It replaces the content range's text, rebinds ParagraphRange for InlineSelection and Paragraph units, and then applies style spans and semantic formatting. Each failed property only raises downgradeCount. The logic is fine. The trouble is the noise. Nearly every declaration spells out Microsoft.Office.Interop.Word.Range, Application, Document, Font or Shading. Unit kinds and helpers are written as Ribbon1.Translate2UnitKind, Ribbon1.Translate2ParagraphUnit and Ribbon1.DecodeTranslate2InlineSelectionText.

The code is already inconsistent with itself. The inline-selection check near the top compares against plain Translate2UnitKind.InlineSelection, while the rebind block a few dozen lines later uses Ribbon1.Translate2UnitKind. The shading reset names WdTextureIndex without a namespace. So the short names probably already resolve in this file. The methods here are private static members that call other Translate2 helpers unqualified, which suggests they live inside the type that owns those nested types, probably a partial of Ribbon1. The Ribbon1. prefixes then add nothing. I should still confirm the enclosing class before I drop them.

My plan is to shorten the names in place. I will not introduce using aliases or wrapper types. An alias such as using WordRange = ... would be one more name to learn. The rest of this sweep, the variable renames in the shading and chart-label code, goes for plain, readable names. Bare Range, Font and Application match that. I am not changing any control flow, log text or exception messages.

The real risk is name collisions. Application, Font, Range, Document and Shading are common type names. If the file imports System.Windows.Forms, System.Drawing or a VSTO tools namespace along with the Word interop namespace, Font or Application becomes ambiguous and the build fails. Worse, a name could quietly bind to a different type if only one of those namespaces is imported. I need to check this file's using directives. I also need to check that the Action<Font> parameter of TryApplyWordFontAction still means the Word font, so its callers' lambdas that touch Bold, Italic, Superscript and so on keep compiling. Range.Duplicate and SetRange, Font.Shading and the Document fallback from application.ActiveDocument only type-check against the Word interop types. A wrong binding would probably show up at compile time, not at run time.

Nothing else should need to change for this file. The signatures keep the same parameter types, only written differently. TryGetTranslate2UnitContentRange, DescribeTranslate2RangeForLog and the other helpers are untouched. The companion edits elsewhere are separate readability work, and none of them should affect behaviour. One drops a redundant object local before a dynamic Characters call. Others rename locals like characterFont to characterRange, which is what it actually holds, and cvPrimary and fgPrimary to backgroundColor and foregroundColor. The comment there that mentioned cvAlt and fgAlt has to follow the rename, since those names no longer exist.

For verification, the main check is a clean build with no ambiguity errors or warnings, followed by a look at what Range and Font resolve to. Behaviour should not move. A regression test that runs Pass 3 on a Paragraph unit and on an InlineSelection unit should show the same things as before. The final range text should equal SemanticVisibleText. The rebound ParagraphRange should cover exactly the replacement length. For Paragraph units, TrimTrailingParagraphMark should end up cleared, so the last character is not trimmed again. FormattingDowngradeCount should stay unchanged for a document with a known set of style spans. An object-text unit should still go through ApplyTranslate2Pass3ToObjectTextUnit, and a null unit there should still return an empty result.